The boolean parameter of `SpawnKeyConfigs` in `BuildKeyConfigItem` is misspelled as `_applyTextLocailzation`. That makes the code harder to read and search, and it is inconsistent with the doc comment describing localization. The parameter should be spelled correctly, with no change in behavior.

`SpawnKeyConfigs` instantiates one prefab per `KeyConfigSubMenuItem` under the given parent. It always localizes the title through `localization.setTextProperties`. It runs the subtitle through localization only when the boolean flag is true; otherwise the raw string is shown. The flag's name transposes letters, so anyone grepping for "Localization" misses it. The fix is a straight rename to `_applyTextLocalization`, covering both the signature and the single `if` that reads it.

The parameter is positional and private, so callers pass it by position. If any call site uses a named argument, it would need updating too. I should probably grep the class to confirm there are none, since a missed one would fail to compile rather than misbehave silently. Logic, ordering and the else branch stay untouched, so there is nothing new to test. Existing behavior, localized subtitles when true and raw strings when false, should simply hold.